The property block on this database entity class in the idms20 namespace is a solid wall of declarations. Each DispId attribute sits right against the property before it, so it is hard to see which attribute belongs to which member, or to scan the list of DB settings such as AuthenticationMode, DBName, Password, Port and UserName. I want the block laid out so that each property and its attribute read as one visible unit, separated from the next. Behaviour, dispatch IDs, signatures and accessors must stay exactly as they are. This is a readability change only.

The class declares a run of public virtual extern properties, from AuthenticationMode through UserName. Each carries a DispId attribute, numbered in sequence from 1610809600 to 1610809617, and each accessor is marked MethodImpl InternalCall. Before them come the explicit _IEntity members: EntityIDName, EntityTypeCode and EntityTypeName. Nothing separates any of these declarations. Because they are all one-liners of about the same shape, the eye easily links a DispId to the wrong property, especially where get-only and get/set members alternate.

The fix is whitespace only. I will put one blank line between the explicit interface members and the first DispId-attributed property, and one blank line before each following attribute-and-property pair. I considered regrouping the properties, for example read-only ones like DBAttributeMask, DBGUID, DBVersion, IsAssociated, IsPasswordSet and OID apart from read/write ones. I reject that. For a COM-visible class, I would rather keep declaration order tied to the ascending DispId sequence, since that order is what a reader compares against the interface. Reordering would also make the change look bigger than it is. Merging attribute and property onto one line would make lines that are already long even longer, so I am not doing that either.

I must leave every token untouched. That covers the DispId values, the enum types (DBAuthenticationModeEnum, DBTypeEnum, NetworkProtocolEnum, DBAttributeMaskEnum), the extern and virtual modifiers, and which properties have setters. SetDBAttributeBit keeps its odd form as a property with both get and set. The name is unclear, but renaming it is out of scope. The closing brace of the class stays where it is.

The same formatting probably applies to the sibling entity classes in this namespace, and I will check whether they need the same treatment for consistency. Because nothing semantic changes, the compiled type metadata should not differ.

For verification, a sensible check is that the assembly's public surface for this class is unchanged. That means the same property names, types, accessor sets and DispId values, which can be compared through reflection before and after. Beyond that, the build succeeding is the main confirmation.